The panel layout and rotation code is hard to read and review because many names say the wrong thing. The method that turns the device pictures is named as if it rotated coordinates. The key-size routine carries a leftover "2" suffix. A row counter is called "test". In the label layout, the column limit is called "numrows", and a comment has to explain that away. There are also redundant casts and throwaway variables. Please give these clear, accurate names and tidy the surrounding code so it is easier to maintain, without changing how keys, labels or rotation behave.

Today the method that handles a rotatable XKDevice is called RotateCoordinates. Its summary says that when loading is false it also advances the stored rotation and writes it back to the script. The caller then swaps keywidths and keyheights for 90° and 270° and calls SetKeySizes2 before LoadDeviceGUI. In practice the method turns the device images, so I want it named RotateDeviceImages. SetKeySizes2 should drop its suffix and become SetKeySizes. That rename touches every caller. In the form code, that includes the paths that clear legends, create a multikey group and remove multikey marks. The definition itself probably lives in another file, and I need to check that no other SetKeySizes overload already exists there.

In the print panel layout, the counter named test counts the keys placed in the current row. It is compared with test > maxcols, so a row holds maxcols + 1 keys before it wraps, and the counter restarts at 1 for the wrapping key. I am renaming it keysInRow and changing nothing else. The "+1" behaviour is odd, but the existing comment documents it, and this work is about names, not layout. The label layout has the opposite naming problem. It stores FindMaxCols(newwidth) in numrows and compares it with numcols == numrows. That means the value is a column limit, and a row holds exactly maxcols cells. Calling it maxcols lets me shorten the comment so it describes the wrap directly.

Several casts do nothing. borderhorizoffset and borderverticoffset are already declared float, so the (float) casts on them can go. The cast on printtobacks is different, because its declaration is not in this method. Before I drop it, I have to confirm that its type converts implicitly to float. If it is a double, removing the cast breaks the build. If it is an int, removing it is fine. FindMaxCols can return (int)(7 / width) directly. The truncation stays, so the 0.709 in key from the comment still gives 9.

The same clean-up runs through related files. In the multikey parser, tmpstr becomes groupTag. A dead block goes away there: when MacroSW is null it assigns MacroHW_scr to a local that nothing reads. Where a new group is created, n becomes groupNumber. In the image-path resolution, testpath and onlydirname2 become scriptDir and imageDirName. In the hardware write routine, newsize, memoryValue, index and multioutNew2 become addressSlots, lastMacroLength, writeAddress and macroData. The memory-capacity check compares against a constant named HWND_BROADCAST, which is a misleading name for a capacity. It should use a constant named for the 64K capacity, with the same value so the comparison does not change. In the list double-click handler, the (int)(ushort) cast collapses to (ushort), which is fine as long as OpenProgInterface accepts an int.

I considered fixing the maxcols + 1 row width or merging the two wrap styles into one. I decided against both, because they would move printed keys and mix a behaviour change into a pure rename. Any such fix belongs in separate work.

Testing should show that nothing moved. For a fixed device and key set, I want to snapshot printpanellayouts left and top values from both layout paths before and after the change. Those snapshots must show the key rows wrapping after maxcols + 1 keys and the label rows wrapping after maxcols cells. Rotating through 0°, 90°, 180° and 270° should give the same stored rotation and the same width and height swaps as before. I also want one check that the 64K memory path still sends the end address low byte first.